When a competitor is selected on this screen and the CM01300 detail dialog is opened, a competitor number that matches no row makes the screen fail with an error. Instead, the user should get a warning that the selected competitor is invalid data, and the dialog should not open.

Today the handler runs ExecuteSQL_SEL0212 with m_Taikaino and intParamKyougishaNo. It then fetches the CM01300 shared data and reads SQL_SEL0212[0] to fill KYOGISYANO, NUMBER1, NUMBER2 and the other values. A comment even says the query must return at least one row. Nothing checks that, so an empty result fails at index 0 partway through setting the values. The fix is to check Items.Length right after the query. If it is zero or less, I call PrimaryGears.ShowWarning with the key "CM06400_MSG00" and the text "選択されている競技者は不正データです" and return before touching any shared data.

The screens in CM06600, CM03900, CM02900 and CM03000 read row 0 of SEL0212 the same way, so they get the same guard and message with their own message keys. The CM02900 comment says ShowDialogTeam already checks first, so this follows an existing pattern instead of catching an exception. Because the early return runs before GetSharedData, no partial MODE or READONLY values are written. I also update the row-0 comment to say the empty case is handled. A test should show that an unknown competitor number brings up the warning and leaves the dialog closed, and that a valid number still opens it.